In the single-disease report form, the "选择报告日期" dropdown opens with nothing in it, so no report date can be picked. The "导入至EXCEL" menu item also does nothing when clicked. Users need recent dates to choose from and a working menu export to Excel.

Today frmSingleDiseaseReport_Load sets up dtColumns but never puts anything into toolStripComboBox1, so the date picker is empty. The click handler for 导入至EXCELToolStripMenuItem has an empty body. I'll fill the combo at the start of load with the 30 days up to and including today, newest first. Each date is formatted "yyyy-MM-dd" so it probably matches how the report files are named, and that should be checked. A fixed list computed from DateTime.Today keeps things simple. Doing it in load means the form is never shown with an empty picker.

For the menu item, I'll call button3_Click(sender, e) rather than copy the export code. That keeps one export path. I still need to confirm that button3 really is the Excel export and that it does not depend on sender being the button. A test should check that the combo holds 30 entries, the first being today, and that the menu item produces the same output as button3.